The plug-in compatibility tests (the two host runs, one with every other plug-in and one with none) should no longer cover job 28, the taunt-with-emotes check. Today the shared script presses the taunt key and waits two long stretches to read the character state twice. That lengthens both runs and ties the other jobs' output to taunt timing. The wanted outcome is a suite that covers only jobs 4, 12, 18, 21 and 69, with a shorter script, a header that matches, and no leftover support for reading a command's later output.

The test class runs the host twice, once through `withAll` and once through `withNone`. Both runs play the same `Script` and split the output into blocks at each "> " prompt. The script ends with "press Alpha3", then "tick 45" and "status" twice. `TauntWorksWithEmotes` reads those two status blocks and expects the first to begin with "state MystTaunt" and the second with "state MystMain". Because "status" appears twice, `Printed` takes an index `n` and uses `Where(...).ElementAt(n)`. No other test here needs more than the first match.

I am taking job 28 out of this suite. That means dropping the keypress, the ticks and the status lines, and ending the script at "option SpellColour 0,0,1". I delete `TauntWorksWithEmotes` and update the summary comment to list jobs 4, 12, 18, 21 and 69. I could leave `Printed` with its optional index, since nothing would break. But an unused `n` suggests some command still runs more than once. Going back to a plain `First` with the same block predicate is clearer, and it fails loudly if a command never ran. The predicate still accepts a block that equals the command exactly, because a command that prints nothing leaves a block holding only the command.

Edge cases are few. Removing the trailing commands must not change what earlier commands print. The remaining asserts only read "show", "items" and "option" blocks that come before the removed part, so they should be unaffected. I still need to check whether the taunt behaviour with emotes is covered anywhere else, so job 28 is not left untested. To verify, the remaining facts should pass against both runs. A search should find no caller still passing an index to `Printed`.